Many of the JZ test-data endpoints take a project id and a record id (baseInfoId or id) as separate inputs. Today they only check that the caller has the needed module permission (View, Edit, Review, Browse) on that project, and then load, export, update or review the record by its id alone. A caller with rights on one project can therefore reach records that belong to a different project. Every one of these endpoints should refuse a record that does not belong to the named project, treating it as not found, so that project permissions really limit what each user can see and change.

Right now each action in this controller follows the same steps. It calls AccountHandle.ValidationModuleHandle with the projectId it was given, the module code and a tag such as RsTag.View, RsTag.Edit, RsTag.Review or RsTag.Browse. Then it creates a JYData and works directly on baseInfoId: GetLiteInfo, GetDetailsDataByInfoId, getResultDetailsDataByInfoId, GetTestLogList, GetResultLiteSourceTable, UpdateResultSourceData, UpdateResult, ReView and similar calls. None of them check that the record belongs to that project. The permission check applies to whatever projectId the client sends, and the record lookup applies to whatever id the client sends, and nothing ties the two together. The same gap exists in the sibling JZ controllers and in the DC controller that uses GYData, so I am handling those in the same pass.

The fix is to look up which project owns the record and compare it with the requested projectId. I am using JYData.GetProjectIdByInfoId(baseInfoId) for this, and the GY side gets the same call on GYData. I could push the check down into each data method, but those methods take baseInfoId and no project id, and are probably called from other places too. Changing all their signatures would spread much further than this change needs. A single guard in each action, placed right after the permission check, keeps the rule visible at the entry point and leaves the data layer alone.

On a mismatch I throw CustomDataNullException with the parameter name (nameof(baseInfoId) or nameof(model.baseInfoId)) rather than CustomAuthorityException. To the caller, a record from another project should look the same as one that does not exist. It should not read as "exists, but you lack rights." The endpoints that return HttpResponseMessage for exports use the same exception instead of Unauthorized. That makes their mismatch response different from their permission response, but it matches how a missing record is reported. One action is the exception: it wraps its body in try/catch and returns Ok(ResponseHelper.NoAuthority()). There I fold the ownership test into the existing hasAuthority boolean, comparing with its `id` parameter, so it keeps its current response style.

Some edge cases still need a look. I still need to check what GetProjectIdByInfoId returns for an id that does not exist. If it returns null or a default value, the inequality still fails the check and gives not-found, which is the behaviour I want. The comparison uses != on whatever type projectId has. If that type is a string, differences in case or formatting between stored and supplied values could reject valid pairs, so I should confirm how project ids are stored. Each guarded request also costs one extra lookup. That seems acceptable, because the action then loads the same record anyway.

The guard runs after the permission check, so callers without module rights still see the authority error first. Nothing else about the permission flow changes. For actions that take a model, I read model.projectId and model.baseInfoId. For the others, I read the method parameters directly.

Tests should cover three cases for each group of endpoints. First, a user with the right permission on project A asks for a record that belongs to project A and still gets data, or a successful edit or review. Second, the same user passes project A's id with a baseInfoId owned by project B and gets the not-found outcome, with nothing updated or reviewed. Third, an unknown baseInfoId also gives not-found. The action that returns NoAuthority should return that result for the mismatched pair. The export endpoints should return no file in the mismatch case.